The confirmation shown before placing an order from a trade ticket displays the wrong price. It shows the market's last price instead of the price the user typed for the order. Someone placing a buy order at half the current bid sees a confirmation saying it will fill "when the price reaches" roughly the current price. That misleads them about what they are agreeing to. The confirmation should show the order's own price, while immediate trades keep showing the market price. The test covering this confirmation should check for exactly the order's price.

The confirmation message's values come from the prepare-params factory. Today it sets Price to the market's LastPrice, formatted at the tick decimal places, for every request, so an order confirmation never reflects the order's level. The existing test in this file encodes that behaviour: it sets OrderPrice to half the bid, then asserts that the ninth styled part is within 0.01 of ticket.Market.LastPrice. The test passes only because it checks the wrong thing.

The fix goes in the factory. When the request is an IOrderRequest, it takes order.TriggerPrice; otherwise it keeps market.LastPrice for trades. Both still go through the tick decimal formatting. I branch on the request type rather than on the TransactionGeneralType the factory already computes, because only the order request carries a trigger price. The factory's summary comment needs to say which price each kind shows.

In the test, I want an exact equality between ticket.OrderPrice and the parsed ninth part, not a tolerance. Half the bid can have more decimals than the tick precision, so the formatted text would round and never match exactly. To avoid that, I round the order price with Math.Round before setting it. A whole number survives tick formatting unchanged, probably for any tick decimals this market uses, so the equality holds. I keep the leading parts (side, quantity, market name, connector) and the style assertions as they are. The doc comment should say the message shows the order's own price. Trades still show the last price, and nothing here alters that path.